The shared web-service method enum and the boolean flag enum are being renamed to one consistent, readable set of names: Create, Update, Read, ReadByCode and Delete for the method type, and True, False and Unknown for the boolean type. The department-member wrapper still uses the old member names (Add, Modify, Search, Load, Boolean_True, Boolean_False, Boolean_NULL), so it no longer builds. It needs to compile against the new names. Each method must keep mapping to the same web-service operation, and delete handling must behave as it does now.

Today this wrapper maps WbWsmethodType.Add, Modify, Search and Load to CreateDepartmentMember, UpdateDepartmentMember, ReadDepartmentMember and ReadDepartmentMemberByCode, and maps Delete to DeleteDepartmentMember. When it updates the pool, a row whose IsDelete is Boolean_True is removed. A row with any flag other than Boolean_NULL may be added or modified. A new TBrDepartmentMember starts with IsDelete set to Boolean_False. The other wrappers I am touching (teacher material, expert, asset config type) each used a different naming scheme for the same enum members. Those enums now expose one unified set, so every call site has to follow.

This is a rename, so I only switch names and leave the logic alone. Add becomes Create, Modify becomes Update, Search becomes Read and Load becomes ReadByCode. Boolean_True, Boolean_False and Boolean_NULL become True, False and Unknown. Delete keeps its name. The tricky part is the pairing: Load has to become ReadByCode, not Read, or the "ByCode" operation string would attach to the wrong member. Likewise Boolean_NULL maps to Unknown, which keeps the rule that a row with an unknown flag only updates an existing entry and is not added. I could add obsolete aliases to the enums instead, but that would keep the inconsistency alive.

Other wrappers I have not opened probably still use old names, and the compiler will list them. A test should check that every method type returns the same operation string as before, including the empty string for the default case. It should also check the three pool cases: a row marked deleted is removed, a row with an unknown flag is not inserted, and a row marked not deleted is added.